Two interactions in the pet screens do not behave as players expect. Once a zoo pet has played its hover animation, it does not return to idle when the pointer leaves, so hovering it again does not replay anything. Separately, a horizontal swipe on the pet list in the pet configuration panel does not move to the next page, so with more pets than fit on one page, the rest cannot be reached. Both should work.

The existing tests drive the game through PlayerRun scripts and read the "show" dumps, which are split on "procedure:". The dump prints each node with its state, for example the ZooPetLogic animator state and the PageDot pointers under the index GList. Right now, after "enter 101(Clone)" and "exit", the pet is probably left in its hover state rather than set back to idle, so a second enter does not start a new animation. I want to fix this in the zoo pet's hover and exit handling so that exit returns the animator to idle. I don't want to simply force a replay on every enter, because then the idle state would never show up between hovers. A test should wait long enough after the exit and check for "animator=idle", then hover again and check for stand3 or fondle.

The paging problem seems to come from the pet list not turning a pointer drag into a page change. In the test I keep it realistic: down on ConfigPet/pets, a swipe of -0.5 horizontally, then up, and a wait for the scroll to settle. With four pets and three per page there are two page dots. The first dot is on before the swipe, and the second is on after it. Other files in the input and list code probably need changes too. I still need to check how the swipe command maps to the scroll pane.